The audio helper fails in three ways. Asking for a looped effect while a loop with the same name is already playing throws, because the name is already registered, when it should simply restart that loop. Playing a one-shot effect at a non-default volume after a scene change fails, because the source kept for that volume was destroyed with the old scene. Fading music in or out before any other music call throws on a null music source. All three should just work, so callers don't have to guard against them.

In the looped branch I create a new AudioSource and add it to loopedSFX under audioName. A second request for the same loop throws because Dictionary.Add rejects a key that is already there. The comment there even says the first loop should be stopped first. So I call StopLoopedSFX(audioName) before building the new source. That keeps one source per name and means a repeat call restarts the loop. I'm relying on StopLoopedSFX tolerating a name that isn't registered, and I still need to check that it also removes the key. If it doesn't, the Add will still throw.

The per-volume cache in volumeSource holds AudioSources on plain new GameObjects. Nothing marks them to survive a scene load, so after one the dictionary can still hold the key while the Unity object compares equal to null. The ContainsKey check misses that case. I'll rebuild the source when the key is missing or its value is null, and assign through the indexer so a stale entry is overwritten rather than re-added.

FadeInMusic and FadeOutMusic write music.volume right away, so they throw on null if no PlayMusic or FindMusic has run yet. Both get the same guard, calling FindMusic when music is null, which is what the other entry points probably rely on too. A test should pin this down by preloading a track, fading it in as the very first music call, and checking that CurrentMusicName reports it. It should also pin the repeated loop and the volume source being recreated after its object is destroyed.